The location views stop compiling because the shared enum members they use have been renamed. Removing a location is now `ActionCommandType.LocationRemove`, and a freshly added location has status `LocationStatus.NewLocation`. This file needs to follow those names so the online and local location lists still rebuild and validate as before.

This file reacts to location commands. On add, update, remove, validate or reload it calls BuildOnlineLocations. That method walks UICommon.Configuration.SymLocations.Items and validates any location still in its new state. It then keeps the valid ones. The local-locations builder does the same but excludes Public locations. The code still refers to ActionCommandType.RemoveLocation and LocationStatus.New. The shared enums now use LocationRemove and NewLocation, and other handlers and RemoveLocationCommand already use those names, so these references no longer resolve.

I only swap names and leave the logic alone. AddLocation, UpdateLocation, ValidateLocations and ReloadLocations keep their cases. The check still validates only locations in the new state, even though Validate itself also accepts Uninitialized. Whether this file should also validate Uninitialized locations is a separate question that still needs a look. A test should confirm that removing a location rebuilds the online list, and that a NewLocation entry gets validated and appears when valid.